Public shares are saved and sent with the share-type flag reversed. A public share goes out as "0" and a private one as "1", which does not match how shares are created elsewhere. Shares should keep the visibility the user chose, with "1" meaning public and "0" meaning not public.

In the AutoShare path, the call to wcManager.DoCreateShare passes the permission as "3" for Member and "1" otherwise. It passes the share type as "0" when shareType is ShareType.PublicShare and "1" for anything else. The comment beside the call says the same thing. The gallery code that writes the sharing circle table has the same inversion in its isPublic value. The create path treats "1" as public, so these two sites are wrong, and a public share probably ends up private on the other side.

The fix is to swap the ternary so PublicShare maps to "1" and everything else to "0", and to rewrite the comment to match. I'll also flip isPublic in the gallery code so the stored flag agrees with what gets sent. The permission mapping is correct, so it stays as it is. Any code that reads isPublic back, and any rows already stored with the old values, still need a look. A test should check that a PublicShare request sends "1" and a non-public one sends "0".